The renderer's query for whether the overview view is active is called `IsOverviewMode()`, and the light-extent and blur code read it under that name. Other renderer members are being given clearer names. This query needs a clearer name too, so call sites read correctly. Lighting and blur behaviour must not change.

This file asks the renderer in two places whether the overview view is on. The first is the light-extent calculation. There the flag replaces the zoom term, which is `Math.Min(23f, ZoomLevel / 1.2f)` otherwise. The second is `BlurStartParameter`, which becomes 30 when the flag is set and `21f - BlurStart` otherwise. The renderer's query is being renamed to `IsOverlayActive()`. Other renderer and view-manager members in the same pass also get descriptive names, such as `IsEnabled()`, `PendingFrames`, `IsDaytime()` and `SetDaytime()`. Both call sites here have to follow the rename or the file won't build.

This is a pure rename, so I keep each branch and constant exactly as it is and only change the method name. A fallback alias under the old name would keep two names for one query, so I won't add one. The nearby comments still say "Overview mode". They describe the behaviour, so they can stay. I should probably search the project for any remaining `IsOverviewMode` callers. A test should check that blur start is 30 when the overlay is active and 21 minus BlurStart when it isn't.